The Mangal font that LanguageHelper loads during initialization is only found when the process's working directory is the application folder. When the app is started from a shortcut or another directory, the font is missing and language setup breaks. The font should load no matter where the app is launched from.

Right now Init calls _fonts.AddFontFile with the relative path "resources/font/MANGAL.TTF". That path resolves against the current working directory, not against the location of the executable. When the app is launched from elsewhere, the file can't be found, and Init fails before it lists the installed input languages. The resources folder probably ships next to the binaries, so the right anchor is the application's base directory. I'll build an absolute path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory, which needs a using for System.IO. I'm not going to change the process working directory, because that would have side effects for the rest of the app.

The method's summary also needs updating, since it currently says the path is relative to the working directory. The existing note about duplicates when Init runs more than once still applies, and I'm leaving it alone. A test should start the app with the working directory set somewhere other than the app folder and confirm that the font loads and the languages list fills. Other relative resource paths elsewhere in the project may have the same problem and still need a look.